Task profiles are moving to a versioned layout, with a newer profile format living beside the legacy one. The command-line parser must keep filling the legacy task info object, unambiguously, so that existing parameter strings still turn into the same profiles.

Right now ConvertParamsLineToTaskInfo splits the parameter string on SEPARATOR and hands the pieces to ParseParams, which calls ParseParameter for each value. All three take a bare CTaskInfo. With versioned profile types now sitting under SCMLib.TaskInfo, and a Version2 set arriving with new entries, settings and report flags, a bare CTaskInfo inside namespace SCMLib no longer says which generation it means. Inside that namespace the simple name TaskInfo probably resolves to the namespace, so the reference gets brittle as more versions arrive. The command-line format only ever described the legacy profile, so I bind all three signatures to TaskInfo.Version0.CTaskInfo. I don't add a using alias, because spelling out the version in the signature makes the contract plain to callers.

Parsing logic stays as it is. Only the types change. Callers that pass a task info in still need a look to make sure they build the Version0 type. The event collector test, for one, still builds a plain CTaskInfo under using SCMLib. A test should check that a known parameter line fills the Version0 object with the same fields as before.